Loading a .COD through the Organs menu in the tests repeats the same dialog-answering block, once in CodSettingsTests and again in ToolWindowTests. Every test that loads a .COD should do it one way, so that a change in how the menu's dialogs are answered only needs making in one place.

Today both CodSettingsTests and ToolWindowTests load a .COD the same way. Each calls ProgramHost.AnswerDialogs with an action that clicks Menu_Load_Custom_Organ_Setting, plus a handler. The handler types the file name when the dialog's title is "Open" and presses OK on anything else. What comes back is the list of message texts shown, and the tests assert on it: the pattern ALERT in one test, exactly one message in the custom-image test. Since the block is copied, the two copies can drift apart. I'll give CodSettingsTests a shared helper that takes the .COD path and returns that list. CodSettingsTests already has SaveCod, and ToolWindowTests already calls it, so the matching load helper belongs beside it rather than in ProgramHost.

Both call sites then become a single call. The returned list should be exactly what AnswerDialogs gave before, so the existing assertions keep their meaning and the tests still check the same behaviour. No new test is needed, because the two existing ones already cover the helper. I'll probably look for other tests that open a .COD through this menu and switch them over too.